The decompressor class for the 0x11 compression format is named LL11, which misnames the LZ11 format it handles and makes it hard to find or recognise. It should be called LZ11 everywhere it is defined, used and tested, with behaviour unchanged.

The LContent class decompresses compressed content in two places. Each one builds a new LL11 and calls Decompress on cstream with cstream.Length, writing into a MemoryStream buffer, then copies that buffer into data. The class does LZ11 decompression: the tests feed it headers starting with 0x11 and expect it to reject a 0x10 stream with InvalidDataException. So LL11 reads like a typo of the real format name. The fix is a plain rename of the type to LZ11, not a wrapper or alias, because keeping both names would keep the confusion alive.

The rename has to cover the class declaration, both call sites in LContent, and the test names and calls. Decompress keeps its signature and body, so nothing else should change. I should still search the project for any other reference to LL11 that the compiler would catch. The existing tests cover the behaviour: each header form, including a 24-bit size of 0 followed by a 32-bit size, and the refusal of other data. They only need the new name.